Link annotations don't get a visible border. Their border appearance is never built, and nothing is drawn when a page is rendered or its annotations are flattened. The link code also skips exactly the case it should handle: it does nothing when the link has a border and proceeds when it has none. Annotations in general need a way to build their normal appearance (AP N) from their own properties, and to draw themselves onto a page's graphics. A link with a border should then show that border both in the saved file and in rendered or flattened output.

Today the annotation base class has no notion of an appearance of its own. The link annotation already overrides BuildAppearance and DrawAppearance, reuses an existing appearance form when there is one, and maps its PDF rectangle to page coordinates before drawing. But the base gives it nothing to override and no helpers to call. Both link methods also open with an inverted guard: they return when the border is not "no border", so a bordered link is skipped and an unbordered one goes on. The guard has to flip to return only when Border.NoBorder(null) is true.

In the base I want a small set of virtuals. BuildAppearance does nothing by default, and UpdateAppearance simply calls it, so a property setter can request a rebuild without knowing the kind. DrawAppearance draws nothing by default, and DrawOnPage forwards to it, so page rendering and flattening have one entry point that a kind may specialise later. Doc comes from Page?.Doc and PdfRect is just Rect. A few more helpers handle the AP N form. CreateBorderXObject makes an empty FormXObject sized 0,0 to the rectangle's width and height. GetAppearanceXObject reads AP N and wraps it only when it is a stream. SetAppearanceXObject writes it, creating the AP dictionary if needed. I keep the wrapper cached so repeated builds reuse one FormXObject and other references to it stay valid. That matches what the link expects.

Some edge cases. A state-dictionary N (a dictionary, not a stream) yields null rather than a bogus form. Setting the same non-null form again returns false. Setting null clears N if AP exists, and it reports true even when nothing was there. The cache is filled on first read and then trusted. If something else rewrites AP directly, the cached wrapper could go stale, and that probably needs a look. Doc is used with the null-forgiving operator, so building an appearance for an annotation not yet on a page would hand a null document to FormXObject. Callers should only build once the annotation is placed.

Elsewhere, the link's Dest and Action getters need to go through PdfObjectHelper.Get with a factory. ActionBase needs a Create entry matching that factory shape, forwarding to FromPdfDict. The actual border drawing lives in a GcGraphics helper, which insets the pen by half its width and handles underline and dashed styles. A RectHelper maps PDF space to page space using the media box.

Tests should pin down several things. A bordered link gains an AP N form whose bounds are the rectangle's size. A link whose border is NoBorder gets no appearance and draws nothing. Rebuilding reuses the same form object. An N that is a state dictionary reads back as null. Setting the same form twice reports no change. Drawing a bordered link on a page puts its border inside the mapped rectangle.